The pipe label and pipe-end junction code still uses the old RENVEVIA-prefixed names for the diagram label, the label property on the pipe's diagram object, and the junction view with its junction back-reference. The diagram layer these names come from now uses a different naming scheme, so this code no longer matches the classes it depends on. Pipe labels, their special-condition symbols and the detection of the junction under a dragged pipe end must keep working exactly as before, under the current diagram class and member names.

Right now `UpdateLabel` declares its working label as a `RENVEVIADiagramLabel` and reads it from `GoPipe.RENVEVIALabel`. It sets the label's `Text` and writes the label back to `GoPipe.RENVEVIALabel` in each of its label-building branches. Later it appends the goal-seek variable symbol to `GoPipe.RENVEVIALabel.SCLabelText`, and in the else branch it clears that text to an empty string. Further down, the code that works out which junction a pipe end landed on walks `PickedObjects`. It looks for shapes of type `RENVEVIAView_Junction` whose `Image.Bounds` contains `PointStart` or `PointEnd`, and it takes `RENVEVIAJunction.Number` into `UpJctTagClicked` or `DownJctTagClicked`.

The diagram classes now exist under AFT names. There is `AFTDiagramLabel`, a `GoText` with `SCLabelText`, `SCLabelColor`, `ParentObj` and `Tag`. There is `AFTView_Junction`, a `GoNode` exposing `Image`, `Port`, `AFTLabel` and `AFTJunction`. The junction code and the workspace mouse-up handler are moving to these names too. With the old types gone, this file will not compile, so the cause is purely the naming and not any behaviour.

I am going to do a straight rename. I will not add aliases or keep a shim class under the old names. A leftover alias would keep two vocabularies alive, and other files are already switching over fully. Because the members I rely on, `Image`, `Bounds`, `Number`, `Text` and `SCLabelText`, keep their names and shapes on the new types, nothing in the logic needs rewriting. The `TypeOf` check, the `CType` casts, the `Exit While` on the first hit and the label placement code stay as they are.

The pipe side also needs checking. `GoPipe`'s own class must expose the label as `AFTLabel` and type it as the new label class. That class is not the junction view, so I still need to confirm it is renamed consistently. The assignment back to `GoPipe.AFTLabel` also has to be writable there. Otherwise the write-backs after each `pipelabel.Text = LabelStr` won't compile. The goal-seek goal line uses `GoPipe.Label.SCLabelText` rather than the renamed property. That is already inconsistent with the neighbouring variable line, and it still needs a look to see what `Label` resolves to on the pipe object. I am keeping this change to the rename.

A few points matter for behaviour. `AFTDiagramLabel` now shadows `Font` and paints `SCLabelText` itself, returning early when the trimmed text is empty. So clearing it to "" in the else branch still leaves no symbol. In the first-match search, `PickedObjects` can hold pipes, labels or images as well as junctions, so the `TypeOf` guard must stay in front of the casts. The junction's `Image` is a separate `AFTDiagramImage` whose port bounds track it, and hit-testing against `Image.Bounds` keeps the same icon-area meaning as before.

Tests should show that the project builds with no remaining RENVEVIA references in this file. After `UpdateLabel` runs, a pipe's label text should match what the builder produced in each label mode. The goal-seek variable symbol should appear only when `GSCVariable` is not a single space and use-level GSC access is on, and the special-condition text should be empty in the else case. Dragging a pipe end onto a junction icon should set `UpJctTagClicked` or `DownJctTagClicked` to that junction's `Number`. Dropping it elsewhere should leave the value unchanged.